Going back to the menu from a level leaves the previous music object alive next to the menu's own, so two tracks stack up. The old music should be dropped when a scene brings its own. The countdown also skips the time of the frame in which a pair is resolved, so the displayed time runs slow.

Today `Musica.Start` only calls `DontDestroyOnLoad`. Each scene with a music object therefore adds one more survivor, and returning to "0-Menu" stacks copies. I'll keep a static reference to the instance that is playing. When a new one starts, it destroys the old object and takes its place. This lets the menu's own music take over. Simply skipping the newcomer would keep the old track instead. The existing test still has to hold: after `chamarTela("1-Fase")` the first music object survives and is unmuted. I'll capture that object before navigating, go back to "0-Menu", run a frame, and assert it is gone from `SceneManager.objects`.

In `CardMatching`, both match-resolution paths call `Update()` directly to run the completion check. That frame's `Time.deltaTime` is probably never taken off `timeLeft`, so the timer drifts. Subtracting it before the call fixes the drift, and the scene-transition test's expected text moves from "0:13" to "0:09". The `slots.Clone()` casts can become collection expressions while I'm in that test.